The game tests hard-code raw asset ids such as 48 for the storage/warehouse, and the same thing happens elsewhere with 11 for the Gang Office and 67 for the shack. A reader cannot tell what the numbers mean, and the tests quietly go stale if the ids change. The tests should refer to these assets by their named asset constants instead.

In the warehouse part of this test, two places use the literal 48 for the storage asset. One is the expected upgrade timer, built from DB_AssetData.GetUpgradeData_UpgradeTime(48, 2) * 1000L and compared with storageData[st].timerMax. The other is the plantID checked after the warehouse moves to 142,154. Nothing in the code says that 48 is the storage. If the asset id ever changes, these assertions would lead readers and maintainers astray or drift out of sync with the game's definitions. The fix is to use DefineAsset.STORAGE at both places. The game code already defines a name for this id, and a local constant in the test would just copy the number a second time.

The behaviour must stay exactly the same, so DefineAsset.STORAGE has to equal 48; I'll confirm that before swapping. The same cleanup applies in the sibling test, where 11 becomes DefineAsset.GANG_OFFICE and 67 becomes DefineAsset.SHACK. I'll leave alone literals like the 1 passed to ClearCheck_AssetBuild if their meaning isn't clearly an asset id I can name. No new test is needed. The existing assertions should still pass unchanged, and that is the evidence the constant substitution is faithful.